When a stored delivery address of the form "ZIP-rest" is loaded and the zip lookup is on, the city and area boxes can show wrong data. If no zip row matches the prefix before the first space, the last row read is left in them. The prefix is also always cut from the street text, even with no match. On a mismatch, city and area should stay empty and the address should be kept whole, so nothing is lost or invented.

Today, in the "-" branch, the loop over the zip rows writes each row's City and Area into txtShipAddr1 and txtShipAddr2 before comparing. It then compares City & Area with the text before the first space. If no row matches, whatever row came last stays on screen. If the query returns nothing, the boxes keep whatever they held before, since nothing clears them. After the loop, the part before the first space is stripped no matter what. The result is a plausible but wrong city/area and a street address missing its first word.

The fix is to clear both boxes at the top of the "-" branch. I work out sZipAddr once, before the loop, because it does not depend on the row. I compare it against oRs("City") & oRs("Area") directly and only fill the boxes and strip the prefix inside the match branch. A simpler route would keep the loop and just guard the final strip with a flag. But that still leaves stale row values in the boxes, so moving all side effects into the match is cleaner.

The same pattern probably appears in the other address loaders and should get the same treatment. The save path needs a look too. It currently replaces the text before the first space with Addr1 & Addr2. With an unmatched address kept whole, that would eat a real word, so saving should just prepend city/area to the street box. Tests should cover a matching row, a non-matching zip with several rows (boxes empty, address intact), an empty result, and a load with no lookup.